When the outdoor-unit scan does not start within its wait window, the dialog stops it through the indoor-unit stop logic. The outdoor scan state is left as it was, and a late reply can still turn on outdoor scanning. Closing the dialog during an outdoor scan does not ask whether to stop the scan the way an indoor scan does. After the dialog is gone, it stays subscribed to connection-loss events, and a late watcher can fail against the closed form. Outdoor scanning should stop and be cleaned up correctly, and a closed dialog should receive nothing more.

Right now the watcher that runs after a start request sleeps 500 ms. If the indoor scan has not started, it calls StopScanning_IU. The outdoor watcher does the same, and the comment on it admits that this stops through the indoor routine and leaves isScanning_OU untouched. Neither watcher clears its pending start flag. Going by that, startScan_IU or startScan_OU is probably what lets a later OK reply enter the scanning state, so a reply that arrives after the watcher gave up can still flip the unit into scanning. The close handler asks before closing only when isScanning_IU is set. On the save path only NewCommMessage is unsubscribed, and the comment says ConnectionLoss stays subscribed. So a disposed dialog can still get CommLossConnection calls.

My plan is to make the outdoor watcher call StopScanning_OU, and to have both watchers clear their start flag before stopping. I'll add an isScanning_OU branch to the close handler that mirrors the indoor prompt. For the events, I'll unsubscribe both in a FormClosed handler attached next to the subscriptions. I could instead also remove ConnectionLoss in the save branch, but that would miss cancel and other close paths, and FormClosed covers all of them. Removing NewCommMessage a second time after the save path has already removed it is a harmless no-op.

The watchers run off the UI thread, probably in a background thread given the Thread.Sleep. If the form has already closed, the stop routine probably fails with InvalidOperationException when it touches the form. Checking IsDisposed first would still race with closing, so I'll catch that exception around the stop call instead. The comment I'm putting in that catch assumes the stop command has already gone out by the time the form-side update fails, and I still need to check that StopScanning_IU and StopScanning_OU really send before they touch controls. Tests should pin down several things. An outdoor start timeout should leave isScanning_OU false and ignore a later OK. Closing during an outdoor scan should prompt. Neither handler should fire after close. A watcher that fires after close should not throw.